When a building's vat starts shaking, its liquid particle effects stay hidden; they currently only switch on in the bottle case. The vat should show the liquid effects while it shakes and hide them when the shake stops, so the animation looks like liquid is being worked.

Right now the vat branch starts a pingPong iTween shake on `vat` but never touches `__liquidParticleEffect` or `__liquidParticleEffect2`. Its else side stops the tween by the name "VatShakeLoop" plus this object's name and deactivates both effects. The comment there says turning them on happens only in the bottle branch. So a vat never shows liquid unless a bottle turned the effects on earlier, and the stop path hides effects that the start path never showed.

I'll activate both effects right after the shake tween starts. That mirrors the stop path, so it is symmetric and stays within this branch. I won't touch the bottle branch. Each field can be unassigned on a given building, so each gets its own null check, the same as the deactivation. I'll reword the comment so it no longer claims the vat only turns effects off. A test should check that starting the shake activates whichever effects are assigned, that stopping deactivates them, and that a building with neither assigned does not throw.